Several identifiers in the Civil corridor exporter are misspelled. Examples are the feature line wrapper's field `mFeaureLine`, the method `DectectAndSetActive`, and locals such as `assmblyRegion`, `ssurfaceDefinition`, `intendeedIfcType` and `flsExportPefix`. The typos make the code harder to search and read, and they spread into doc comments. They should be spelled correctly with no change in behaviour.

In this file, `FeatureLineWrapper` holds its Civil 3D feature line in an internal field named `mFeaureLine`. The first constructor assigns it. The export path passes it to `factory.UpdateIfcObject` together with the product and properties. The doc comment on the corridor-points constructor also uses the misspelled name, saying that this field and `mName` are not set there. I'm renaming the field to `mFeatureLine` and correcting every reference and the comment with it. The field is internal, so only code in the same assembly can use it. I'll search the project for any other use of `mFeaureLine` so nothing is left pointing at the old name.

This is one part of a wider spelling cleanup. In the other files, `DectectAndSetActive` becomes `DetectAndSetActive` at its definition and at both callers in `IdentifyActiveSolidsAndSurfaces`. Several locals are also renamed: `assmblyRegion`, `ssurfaceDefinition`, `intendeedIfcType` and `flsExportPefix`. Renaming is cheaper and clearer than adding aliases or leaving comments that explain the typos. None of these names appear in exported IFC output; the IFC type strings and group name suffixes stay as they are. The only test needed is that the project builds and that corridor and feature line export produces the same output as before.